The UICommand constructor's parameters have been renamed to execute and canExecute. The call sites in the Verifit assisted probe tube placement view model still pass arguments as action and predicate, so the code no longer compiles. These call sites need to match the new signature.

In AddCommands the Ok command passes OkAction with an always-true predicate. SuppressDialogCommand is only a checkbox holder: its IsChecked state is read when the dialog closes, so it passes DoNothing with a null predicate. Both calls use the named arguments action and predicate. UICommand now names those parameters execute and canExecute, so the named arguments fail to bind. Other view models are being updated the same way. The dialog Close command moves from canCommandExecuteFunc to canExecute, and OpenVerifitUserGuideCommand in this area moves from action to execute.

I could switch to positional arguments, but that would lose the readable pairing of the null canExecute with the deliberately empty action. Keeping named arguments, with only the names changed, leaves the behaviour exactly as it is: Ok stays always executable, and SuppressDialog keeps a null canExecute. A full build is the real check. A small test could confirm that the Ok command reports CanExecute as true.